The infrared sensitivity levels each go by several names. Low is also LOW and SENSITIVE. Middle is also MEDIUM, Medium and NORMAL. High is also HIGH, VeryHigh is also VeryFinetuned, HighBrightness is also VTSteepest, and Custom is also CUSTOM. Code across the toolbar, settings, calibration and tests mixes these aliases freely, so the same level is hard to search for and easy to misread. Each level should have exactly one name, and every caller should use it. The video property names used for gamma and brightness should follow the same naming style.

In this calibration form the constructor reads the minimum and maximum gamma and brightness from `Engine.Dev` using `PropertyValue.GAMMA` and `PropertyValue.BRIGHTNESS`. It then takes the value set of `InfraredSensitivity.Level.VTSteepest` as a starting point. It overrides index 1 (brightness) and index 2 (gamma) with 0.8 times the sum of each range's min and max, and pushes the result to the device. `UpdateBrightness` does the same from the `VTSteepest` set, but scales both values between min and max by the slider position. `VTSteepest` is only an alias of `HighBrightness` (value 6), so the behaviour already comes from the HighBrightness set, under a name that hides it.

The underlying issue is the `Level` enum. Besides the six real members it declares about nine aliases that map onto them. I want to cut it down to `Low`, `Middle`, `High`, `VeryHigh`, `Custom` and `HighBrightness`. Once the aliases are gone, every use of them stops compiling, so I have to move each caller to the canonical member. Here that means `VTSteepest` becomes `HighBrightness` in both places. I also switch to the `Gamma` and `Brightness` spellings of `PropertyValue`, probably because that enum is getting the same treatment. Whether `PropertyValue` actually drops its upper-case names still needs a look in the CNX.VideoDev code.

I could keep the aliases and mark them obsolete, but that leaves the mixed naming in place indefinitely. Since the integer values stay the same, replacing each alias with its target changes no behaviour. The other callers need the same edits. The toolbar's use of `VeryFinetuned` becomes `VeryHigh`. The settings dialog's radio handling moves from `LOW`/`HIGH`/`MEDIUM`/`CUSTOM` to the canonical names. The auto-sensitivity routine moves from `SENSITIVE`/`NORMAL` to `Low`/`Middle`. The default `Medium` in the save file becomes `Middle`. One thing to check is how `InfraredRoomSensitivity` gets persisted. If the serializer writes enum names rather than numbers, an existing settings file holding an alias name might no longer load, so that path deserves a look.

The test that compared aliases against their targets loses its purpose. It should instead check each canonical level's values directly: Low has 99 at index 7, Middle is exactly {3, 0, 0, 1000, 0, 0, 0, 80}, High has 8 at index 0, VeryHigh has 20 at index 7, HighBrightness has 100 at index 1, and Custom is eight zeros. That way the value tables are checked under the names people will actually use.